When the Active Directory login window is closed with its Close button, the program should end instead of carrying on as though some other choice had been made. The window's message box should also be ready before anything in it tries to show or close one. The login choices (OK, manual login, close) must stay distinct, because the caller decides what to do next from the answer alone.

FormLoginActiveDirectory wires simpleButtonClose only to its Click handler and gives it no DialogResult, while simpleButtonLoginManual answers No so that the caller shows FormLogin next. The caller branches on the result of ShowDialog, so Close has to answer something it can recognise as "quit". Setting DialogResult.Cancel on the button makes that answer explicit, and it also matches what the window's close box already returns. Giving the handler a hard exit would be the other option, but it skips the caller's own flow. The summary comment on InitializeFormGraphicLayout should state both outcomes.

The handlers close the program's message box before showing the next one, which assumes XtraMessageBox.MsgBoxReference exists. That is probably not true when this window is the first thing Main shows. So I create a time.track.framework.FormMessageBox once, only if none is set yet, so an existing one is kept. Main also needs a FormMain built before this window, because the window works on the main window. The test should show the window, press simpleButtonLoginManual, and expect DialogResult.No.